Starting and stopping a save in the multi-channel panel should start and stop the setpoint profile that is set to run with saving ("On Save"). Today the panel checks that profile's start mode under a different name than the other forms, so the behaviour is inconsistent.

In MultiPanel, starting a save checks whether Configuration.Instance.SetpointProfile is non-null and its Start equals SetpointProfileType.Local. If so, it calls SetpointControl.Instance.Start and shows the "A setpoint profile has been started" warning. Stopping a save invokes StopSave and stops the profile under the same test. The other forms test the same Start property, but against ProfileStart.Immediately or SetpointTemperatureStart.WhenStartIsPressed. Three names for one start mode probably means some of them no longer match the type of Start. At best the panels disagree about which profile belongs to a save.

I am settling on SetpointTemperatureStart.ZeroMinutes everywhere Start is compared, meaning "On Save", and not keeping a separate enum in each form. I will update both the start and stop branches here, the matching pair in the single-channel form, and the settings menu checks. That way "already running via the log" and "will be started as soon a 'start save' is selected" both refer to the same mode. The null check stays, and profiles with other start modes must not be touched when a save stops. A test should set an On Save profile and check that start-save starts it and stop-save stops it. It should also check that a profile with any other start mode is neither started nor stopped by saving.